Three desktop modules, Financeiro, Treino and Academia, open the broadcast message screen with the same hand-written sender. Each one has its own inline lambda that turns the editor's fields into a BroadcastPst: audit text, type, subject, body, and the employee and student recipient ids. The copies are identical, so any fix to how a broadcast is built has to be made three times and can drift. The way a broadcast is assembled from the editor should live in one place, and every module should keep behaving exactly as it does now.

Today the Financeiro main form opens frmBroadcast and sets the editor's Envio to a six-argument lambda. The lambda builds a BroadcastPst with the Auditoria, Empresa = Global.Empresa, Tipo cast to BroadcastTipoEnm, Descricao and Detalhe from the subject and text, RemetenteFuncionario = Global.Funcionario, and recipient lists built by turning each id into a FuncionarioPst or AlunoPst. The Treino and Academia forms carry the same block. That is why those files need the Enums using at all.

I'm moving the construction into BroadcastPst as a static factory, Enviar(EmpresaPst, FuncionarioPst). It returns the same Func<string, short, string, string, List<int>, List<int>, DataActionItf> that the editor's Envio expects. The company and sender are parameters, not read from Global, because the business library probably shouldn't depend on the desktop Global. That means Global.Empresa and Global.Funcionario are read once, when the editor is created, not on every send. Since the Editor delegate runs each time the form opens, this should make no practical difference, but it is a small change in timing. I'm keeping the Busca lambda inline; it is already a one-line call to BuscarDestinatario.

Once the lambda is gone, this file no longer uses BroadcastTipoEnm, FuncionarioPst or AlunoPst, so the Enums and Fitness usings can go. I should check that nothing else in the file still needs Fitness. A test should check that Enviar's delegate fills every field and recipient list just as the old lambdas did, including empty recipient lists.